The counter-loading code in the manufacturer statistics classes (HP, Kyocera, Lexmark, Epson, Ricoh, Canon) reaches `Statistic` through `this`. `Statistic` is moving off the instance, so every such call has to compile against the new access path. Each model's counters must still be collected exactly as before: the same counters, the same values, and the same conditions for adding them.

Today this class builds its counters in order. First comes a Printer counter from `OidGeneral`. Next, one counter per `PrinterSubunit` node in the product-usage XML, added only when its `Total` is greater than zero. Last comes a Scanner counter read from a fixed OID. Each is passed to `this.Statistic.AddCounter(this._printerDevice, ...)`. The pressure for change is elsewhere: `Statistic` is probably becoming a static member, or a name that resolves to a type. C# rejects reaching a static member through `this`, so each `this.Statistic` call site breaks, and this file has three of them.

I only drop the `this.` qualifier on `Statistic` and leave `this._printerDevice` alone. That field is still instance state, and a general "remove redundant this" cleanup would mix an unrelated style change into a needed fix. The counter logic, the OIDs, the XML query and the `> 0` filter stay as they are. Every manufacturer class that calls `this.Statistic` needs the same edit; several Kyocera, Lexmark, Epson, Ricoh, Canon and HP ones do, and I still need to search for any others. Tests should check that a device yields the same counters as before, in particular that subunits with a zero or negative total are still left out. If `Statistic` now holds shared state, tests should also check that counters from different devices stay keyed to the right device.